The store layer's enum member is still called eStore, while the other members of LayerManager.Layers (MainMenu, PreMatch, HUD, PopUp, InAppStore and the rest) have no "e" prefix. The new LayerManager that is coming in defines the store layer as Store, so StoreOpener no longer matches it and will not build until its references follow. All three shop entry points should keep opening the same store layer, stacked above the current screen, with the same data packs as today.

StoreOpener has three entry points. Each one plays the button-press sound, gets LayerManager.Instance and builds a list of item/title pairs. It then calls AddLayerOnTop with LayerManager.Layers.eStore and setAsCurrent false, so the store is stacked above the current screen rather than made the current layer. The shops differ only in the StoreDataPack they pass, for example the one titled Strings.STORE_MORE_FUNDING. In the new LayerManager the Layers enum has Store between InAppStore and Store03_MaskedPurchases, and it has no eStore. That naming matches the other members, and it is why this file breaks.

The fix is a rename: each of the three eStore references becomes Store. The comment that says all three shops open the same eStore layer should follow the new name too. I am not adding an alias or an obsolete member to the enum, because Layers is a plain enum and a duplicate value would only carry the inconsistency forward. Layers are probably loaded by name from Resources/Layers, so the Store prefab is likely named to match. That still needs a look, along with any other caller of eStore in the project; at least MainMenu already uses the unprefixed names.

Behaviour should not change. The sound, the setAsCurrent flag, the data packs and the final true argument all stay as they are. A useful check is that each of the three openers still puts the Store layer on top without making it current, and that the project builds with no eStore reference left.